VehicleController is spread over several source files, and each file declares it as a whole, non-partial class. Each one carries its own copy of the injected-service fields, such as _iVehicleQueryService, _iFleetQueryService, _iDocumentQueryService and _CoreUtil, plus a pile of unused usings. So the pieces cannot compile together as one controller: the class is declared more than once and its members collide. The controller should build as a single class, with each service field declared once and the per-file clutter gone, so the vehicle inquiry and maintenance screens compile and behave as before.

Right now this file opens `public class VehicleController : BaseController`, and inside its attributes region it declares a private readonly field for each service it uses: ICoreUtil, IVehicleQueryService, IVehicleCommandService, IIrpTransLogCommandService, IIrpTransLogQueryService, IFleetQueryService, ServiceUtil and IDocumentQueryService. Several sibling files declare the same class with overlapping fields, and some also declare an `errors` field of type AppErrors. Those overlaps are the real cause. Two non-partial declarations of one class can't coexist, and even once they are marked partial, the duplicate field names still collide.

My plan is to mark every VehicleController declaration `partial` and strip the field declarations out of these files, leaving the attributes region empty. That way each field is declared once, probably wherever the constructor that assigns them lives. I still need to check that that file really declares every field these pieces use, including _iIrpTransLogCommandService, _iIrpTransLogQueryService and _serviceUtil. Renaming the fields per file is the other option, but it would mean several copies of the same injected service and separate constructor wiring for each, which is worse.

I'll also drop the usings this file no longer needs: Notification, MCAssistant, rulesData, EntMenuItem, RMSAgent IQuery and PdfUtil. The SecurityURlCopyValidate attribute is repeated with the same value on each part, and I need to confirm it is allowed on more than one partial part. The test is simply that the project compiles and that the vehicle actions still resolve their services through DI at runtime.